On the data entry form (数据录入) many controls do nothing. Clicking the two buttons has no effect: no warning when name and hospital number are missing, and 患者诊断 never opens. The hint label for the APACHE II score box never appears when that box gets focus. The form's other handlers for load, date, keys and checkboxes are dead in the same way. The form should react as its code intends, so that entry can actually be completed and saved. Typed text containing quotes must still save intact.

Right now the form defines its handlers as plain private subs. Examples are Button1_Click, Button2_Click, TextBox4_GotFocus and TextBox4_Leave, and across the partial class also Main_Load, the ComboBox and TextBox KeyDown subs and the CheckBox click subs. None of them carries a Handles clause. Nothing ever attaches them to their controls, so they never run. Button2's check that both name and hospital number are filled never fires. Button1's weaker check, which blocks only when both are empty, never fires either. Label30 never toggles. My fix is to declare each sub's event with Handles. That keeps the wiring next to the code and matches how the button and load handlers are written elsewhere in the project. Adding AddHandler calls in a constructor would be the other way, but it spreads the link away from the sub.

The SqlText helper in this file doubles single quotes so that text stays inside a quoted SQL literal. I am moving the saves to a database call that takes its values separately and fills the SQL's ? placeholders in order. With that, the helper has nothing left to do. Every caller in the UPDATE and INSERT paths probably needs converting at the same time, or the build breaks. I still need to check each of those calls.

TextBox4 ends up with four handlers: KeyDown, KeyPress, GotFocus and Leave. All four have to be wired, or the score box behaves only partly. Tests should confirm the following. Button2 with either field empty shows the warning and does not open 患者诊断. Button1 proceeds when only one field is filled. Focusing TextBox4 shows Label30 and leaving it hides the label. A name containing A'B saves and reloads unchanged.